Assigning an entity's key property the value it already holds still raises property-changing and property-changed notifications, and on the dunning run entities it also fires the partial Changing/Changed hooks. Change tracking treats the entity as altered even though nothing changed. Setting a key or ID property to its current value should be a no-op, so that change tracking and any listeners only react to real changes.

Right now the setters for c_dunningrun_id and c_dunningrunentry_id run unconditionally. They call Onc_dunningrun_idChanging (or the entry variant), then ReportPropertyChanging, assign through StructuralObject.SetValidValue, and finish with ReportPropertyChanged and the Changed hook. Change tracking probably sees these calls as an edit even when the value is the same, and for a key property that can cause trouble. The same unconditional pattern shows up in many other entity setters: c_rfq_id, c_acctschema_id, c_project_id, ad_org_id, c_bpartner_id and others. So I will apply one consistent fix across all of them.

I plan to wrap the whole body of each setter in a comparison between the backing field and the incoming value. That way the partial Changing/Changed hooks are skipped along with the reports. Those hooks might run side effects that should not happen for a no-op. The fields are Int32, so a plain != check works and I don't need equality helpers. A test should assign the current value and confirm that no PropertyChanging or PropertyChanged event fires and the hooks do not run. It should also assign a different value and confirm that everything still fires and the field updates. The first assignment of 0 on a new entity will now be silent too, and it's worth checking that nothing depends on that.